Steam matchmaking is now meant to work: hosting with Steam active makes a Steam lobby, other players find it in the hub list, join over Steam peer-to-peer, and can be invited. Nothing in the networking tests exercises this path; they only cover LAN/UDP. I want an end-to-end check with two real peers. Both sign in to Steam as different users. One hosts publicly and the other finds the game, joins it and chats. Switching the lobby to friends-only hides it, public shows it again, and the invite overlay opens. Turning Steam off must leave plain UDP hosting working.

The networking test drives two processes through the Peer helpers: one in this process, one in a separate load context reached with other.Get and other.Call. Today the helpers cover booting a player, joining the hub, hosting publicly or on a port, finding a match, reading slots and chat, and shutting down with MP.reset. All of that runs on UDP. With Steam now able to be active, the adapter hosts a Steam lobby instead of a UDP socket. The lobby list asks Steam for results and stays loading until they arrive. Setting the lobby type only succeeds for the owner of a current lobby. None of that is checked.

To start Steam the way the game does, each peer needs a distinct logged-on user. I set STEAM_ID before adding a SteamManager object, then call Steam.setActive(true) and return MP.hasSteam. Steam.isAvailable now follows SteamUser.BLoggedOn, so that return tells me whether the user really signed in. The test also sets STEAM_DIR to the save directory. Probably this lets the two peers share matchmaking state under test. Both variables are cleared in a finally block so later tests don't inherit them.

The host flow mirrors LoadMatchFind. Alice joins hub 0 and hosts publicly, and Bob joins the hub and looks for a match. Then I wait until both see "Alice,Bob,-,-". The entries helper reads from Hub, not SteamLobbyList, because Hub is what the menu shows. It returns null while loading, so waiting for an exact string also waits for Steam's answer. I expect "Alice's game 2/4", built from the title the adapter gives the lobby. A chat round trip proves packets really travel both ways over P2P.

For the lobby type I want the real Loadout button, not a direct call to SteamLobby.setType. That way the label and the stored type are covered too. I build only what OpenOnlineLobby needs: an EventSystem and a button with a Text child. The button is wired into a LoadoutSceneUI on an inactive Loadout object, probably so its scene setup doesn't run. HostPublic makes the lobby public, so the first cycle should say "Friends". After Bob refreshes, the list should come back empty. The next cycle says "Public". The invite helper returns the overlay requests only when Lobby.showInviteOverlay succeeds. It should equal "invite:" plus the current lobby id, so that helper exposes SteamLobbyImpl.current as a string.

Turning Steam off mirrors the Loadout switch: close the lobby if it is active, then deactivate Steam. After Alice does that, Bob's refresh must come back empty, which shows the lobby was really left. Then Bob turns Steam off too, and a fresh port must host and join over UDP exactly as the older test does. Shutdown also has to deactivate Steam and call SteamAPI.Shutdown. Otherwise a started API or an active flag leaks into the next test in the same process.

Other tests are affected as well. The loadout tests join LAN hosts by address. With Steam able to be active, the adapter's join would take the Steam branch, so those tests need to switch Steam off before joining. That belongs in their own file; here I only need the new helpers and the new test.